Rewarded IronSource videos pay out as soon as they are shown. Players get cash, a revive at the hospital or entry to the dance bar even when they close the ad early. Rewards should only arrive once IronSource reports the video as fully watched. Otherwise ad revenue is given away for nothing.

Today, screens that show a video through the IronSource agent hand out the reward right after the show call. The med pack revives the player and moves them to the hospital position. The dance bar button teleports the player inside and hides itself. The menu, video panel and in-app screen credit cash the same way. StreamVideo already raises OnVideoFinished for its own timed videos, so the cleanest fix is to let StreamVideo hold the pending cash and type. It would raise that same event only from IronSource's rewarded callback, and unsubscribe after one reward so a second report doesn't pay twice. The screens then keep their existing OnVideoFinished handlers instead of each wiring up IronSource events.

In these tests, after the show call the player must still be dead and the dance bar button still active. Only after the fake IronSource reports the video watched do the revive, the teleport and the button hiding happen. The callers, such as the med pack, dance bar input and menus, still need switching over.